The EMR and lab loaders in the single-disease data-show plugin each keep a one-use local `path` for their offline XML fallback. We want them to name the offline file directly where it is checked and read, so the loaders read alike. Behaviour must not change.

Right now the EMR loader first takes `proc_emr_get_all_Response` from `AppCache`, keyed by hospital number plus "EMR". Only when that is null and `PathInfo.OfflineDataPath + "\\EMR\\AllEMRData.xml"` exists does it deserialize the file through `XmlSerialize`. The path sits in a local that serves only those two calls. The lab loader does the same with `lisinfo.xml`. I'm putting the expression straight into the `File.Exists` and `DeserializeToModel` calls. I'm not lifting it into a shared helper, because each loader uses it only in its own offline fallback.

The string is now built twice. That is only equivalent if `OfflineDataPath` gives the same value on both reads. It probably does, but I still need to check how it is defined. The other data-show loaders should probably get the same cleanup for consistency. A test should pin three cases: a cache hit never touches the file, a cache miss with the file present fills `records` from it, and a missing file leaves `records` null before `ModelScript.Write` runs.